The crate spawner can place a crate in the wrong column when a row is wider than the layouts it was tuned on. Each free quad number should map to its real column, the same way the row is worked out, for any row width.

The column comes from randomQuad minus quadsInRow times the floor of randomQuad/quadsInRow minus 0.1. The 0.1 offset keeps the last quad of a row in that row, which works with 5 per row. It only works while every nonzero remainder, divided by the row width, is at least 0.1. With more than 10 quads per row, a quad just past a row boundary breaks this. With 20 per row, quad 21 gives 1.05 minus 0.1, which floors to 0, so the column comes out as 21 instead of 1. At exactly 10 per row, the remainder-1 case lands right on the 0.1 boundary in floating point. A tweaked offset would just move the failure to another width.

So I compute the column with integer arithmetic: (randomQuad - 1) % quadsInRow + 1. This assumes quads are numbered from 1, as the comment's examples and the CeilToInt row formula suggest. randomQuadH stays as it is. A test should check, across several widths including ones above 10, that every quad gives a column in 1..quadsInRow, and that (row - 1) * quadsInRow + column equals the quad.